The team PVE battle code no longer fits the window manager's calling convention. It still passes the stage type as an unsigned 64-bit value when it opens the team dungeon window, and its bare `MapData` reference is probably ambiguous. The file should build again, and the window should still open on the right stage type.

When the team PVE war starts, `CPveTeamBaseWar` opens `pve_team_fuben_ui_window` through `TortaDorWindowMgr.Instance.SetWindowStatus` and passes `(ulong)m_pveTeamMap.stagetype` as the extra argument. The other callers are moving to int arguments: `uint` becomes `(int)`, and a raw `5` replaces an enum cast. So the window argument is probably an int now, and a ulong has no implicit conversion to int. I could add a ulong overload to the manager, but one int form across all callers is cleaner. I'll cast `stagetype` to int. Stage type values should be small enum-like numbers, but I still need to confirm that nothing relies on values above the int range.

`tortador`, `tools` and `zenrelin` are all imported, so `MapData` probably resolves in more than one of them. I'll add a `using` alias that pins it to `tools.MapData`. That fixes every use in the file at once and is less noisy than qualifying each one. A check should confirm that the file builds and that the dungeon window gets the same stage type as before.